The Live Script bake dialog exposes its internals just so tests can drive it. `Confirm` takes an injectable "ask" callback, and `Describe` is internal only so a test can compare the prompt text. That gives the production dialog a seam nobody outside tests uses, and it keeps the tests tied to the exact wording of the confirmation message. The dialog should be self-contained: the three confirm entry points show the modal and bake on approval. The session tests should check the bake outcome itself rather than a mocked confirmation.

Today `ConfirmSelected`, `ConfirmAll` and `ConfirmSelectedOutputs` each pass the private `Ask` method into an internal `Confirm(document, plan, ask)`. `Ask` builds a `LiveScriptBakeDialog` and shows it modally against `RhinoEtoApp.MainWindowForDocument(document)`. If the answer is yes, `Confirm` calls `RhinoLiveScriptOrchestrator.Publish` with `LiveScriptBaker.Bake`. The `Func` parameter exists only so the session tests can inject true or false, and `Describe` is internal only so one test can assert the prompt sentence. That is the only reason `using System` is there.

I'll inline the modal call into `Confirm`, drop the delegate and `Ask`, and make both `Confirm` and `Describe` private. The `System` import then goes too. I could keep the seam but hide it behind a test-only overload. That would still leave two paths through the code. The part worth testing is what happens after confirmation: the plan is baked inside `Publish`, which keeps the bake's own object events quiet and reloads definitions and previews. The decline path only short-circuits on a false result, so losing its test costs little.

The tests then need a local helper that does exactly what the dialog does after a yes: call `Publish` with `Bake` for a given plan. The first test changes. Instead of asserting the declined case and the `Describe` string, it checks the plan counts directly: one node, one object, two entry keys for the selected circle. Then it bakes and asserts what already was checked: a single point preview remains, the surviving entries are `node:B` and `parameter:size`, the baked curve keeps its geometry and has no `Raven.` user strings. After `PlanAll` it expects no previews, no entries and two ordinary objects. The outputs test uses the same helper before `RunNow`. The test name should now describe the baked result, not the confirmation flow.